JSON string escaping is implemented twice, and the two versions behave differently. The analytics items use a hand-written escaper that writes control characters as \u escapes and keeps null as null. The to-do device action builder uses Json.NET and turns null into an empty string. Payloads built in different places can therefore encode the same text differently, and any fix has to be made twice. I want a single shared escaping behaviour that every place building JSON by hand uses, with null still returning null.

Right now the analytics base class has a protected static EscapeJson that walks the string. It doubles backslashes, escapes double quotes, and writes any character below a space as \u plus four hex digits. It returns null for null. The other analytics class calls the same EscapeJson without qualification, probably because it inherits from this base class. That is why removing the helper here means updating its call sites in GetParameter, GetSerializedParameters and the subFeature header too. The to-do builder has its own private EscapeJson. It calls JsonConvert.ToString, strips the surrounding quotes, and maps null to string.Empty.

I'm putting one public static EscapeJson in the shared utility class in Misc, built on JsonConvert.ToString with the quotes trimmed. I'm choosing that over promoting the hand-written loop because the library already handles the full set of JSON escapes. It will also write common control characters in their short forms (such as \n) rather than \u000a, and it may escape a few characters the loop passed through. Both forms are valid JSON, but the exact output of analytics payloads will change for such input. The shared version returns null for null, matching the analytics behaviour. For the to-do builder the value is only passed into string.Format, which probably renders null as an empty string, so its payloads should stay the same. Every call site in the three classes switches to the shared helper, and both local copies go away.

A test of the shared helper should cover these cases: plain text passes through unchanged, a quote and a backslash are escaped, a newline and another low control character produce valid escaped output, and null returns null. For the analytics item, a test should check that a subfeature or property value containing a quote still produces parseable JSON. For the to-do builder, a test should check that a null statusMessage or assetType still produces a well-formed payload.